Writing a profile to the device always sends SMS event packets for event indices 1 through 39, whatever the profile actually holds. A profile with more SMS events, such as the 54 a device reports, loses the later ones. The write should cover every SMS event in the profile.

When the invoker finds the ProfileSetSmsEvent packet type, it loops over i from 1 up to a hard-coded limit of 40. For each i it sets CurRowIndex in SMSEventCurNum and builds another packet through the constructor. The number of SMS events is really set by the profile, and the device lines fill 54 of them. Every row at index 40 or above is never sent, so a write followed by a read-back does not return the same profile. I will bound the loop by profile.SmsEvent.Count instead of guessing a new constant. That keeps the starting index at 1 as it is now. Row 0 is probably covered by the packet built before the loop, but I still need to check that.

I am also making the Packets property virtual. Another invoker now overrides it with the plain IRequestPacket[] signature, and it cannot do that unless the base property is virtual. A test should edit SmsEvent[53], build SetProfileDataInvoker(profile).Packets, and check that the request for that row is in the output and reads back the same.